The presence client's panel control still refers to the old Draterio.Windows.Forms.v1 control library. That library has been reorganised under Draterio.Windows.Forms.EntryLib.v1, and its paint-type and visual-style values were renamed. As a result the presence form no longer builds against the library we now ship. I want the presence control updated to the new library so that it compiles and looks and behaves as before: a transparent solid background by default, PaintGradient still switching between gradient and solid, and the label colours still carried onto the panel. Code that reaches the panel through `pnl` must get the new ELPanel type.

The form builds an ELPanel in InitializeComponent and exposes it through the ElPanel1 property, its backing field `_ElPanel1`, and the public `pnl` accessor. Every one of these names the type as Draterio.Windows.Forms.v1.EntryLib.ELPanel. The background paint type is set to PaintTypes.SolidColor, and the visual style to ControlVisualStyles.XP, both from Draterio.Windows.Forms.v1.Common. PaintGradient treats PaintTypes.GradientVertical as the only "true" state. The two back-colour handlers check for SolidColor before copying Label1's or LinkLabel1's back colour into BackgroundStyle.SolidColor. All of these now point at a library layout that no longer exists, so nothing here resolves.

The fix is a mechanical remapping onto the new namespaces, and the real work is picking the right member for each old value. ELPanel now lives directly in Draterio.Windows.Forms.EntryLib.v1. PaintTypes is in EntryLib.v1.Common, and the new library's own tests confirm that it has a Solid member. SolidColor maps to Solid. GradientVertical has no same-named counterpart, so I use LinearGradient. The XP visual style becomes ControlVisualStyles.Standard, which is referenced from EntryLib.v1 itself rather than Common. I still need to confirm that Standard is the closest match to the old XP look, and that the enum really sits at that level.

I could add a using alias, or keep a thin compatibility namespace that forwards the old names. Either would shrink the edit, but both would hide that the enum members changed, and an alias cannot rename SolidColor to Solid anyway. The file already writes full type names throughout, as designer code does, so I keep that style. I only switch the one using directive over to Draterio.Windows.Forms.EntryLib.v1.Common.

The gradient mapping is the subtle part. The panel sets BackgroundStyle.GradientAngle to 45f. With a linear gradient the angle probably now decides the direction, where the old value was explicitly vertical. Turning PaintGradient on may therefore produce a diagonal gradient rather than a vertical one. I need to look at how LinearGradient uses GradientAngle before deciding whether the property should also set an angle. For now I only change the doc comment so it says that linear gradients count as true. The getter keeps its contract: any paint type other than LinearGradient reads as false, and setting false always forces Solid.

The back-colour handlers keep their `b` and `c` re-entrancy guards and their logic. In the solid case the panel takes the label's colour, and ElPanel1.BackColor is also set so that the rounded corners show. Only the enum member they compare against changes. Outside this file, anything that declares variables of the panel type through `pnl` has to move to the new ELPanel type. I'll search the solution for remaining Draterio.Windows.Forms.v1 references, because this file is unlikely to be the only consumer.

A test should pin down several things. A freshly constructed control reports PaintGradient as false and the panel's PaintType as Solid. Setting PaintGradient to true gives LinearGradient, and setting it back gives Solid. Changing Label1's back colour while the paint type is Solid copies that colour into BackgroundStyle.SolidColor and the panel's BackColor, and leaves the label transparent. The same change with a gradient active leaves SolidColor alone. `pnl` should return the same instance as ElPanel1.